When a column ray's hit buffer fills up, for example under a tall stack of small boxes, the rescan replaces that column's mapped surfaces with an incomplete set, and surfaces get lost. A column that overflows should keep the surfaces it already had until a full scan is possible.

Right now ColumnScan calls world.ColumnHits with the overflow flag discarded. It walks whatever hits came back, up to 24 surfaces, and then calls map.Replace. If the ray's buffer was full, the hits are incomplete, and Replace still overwrites the column with those partial results. The "never partial" comment only covers the 24 cap, not a truncated ray. The fix I want is to check the overflow flag and end the scan early, returning true without calling Replace. That leaves the column as it was, and the budget unit spent on the ray stays spent. I could instead merge the partial hits into the existing column, but Replace swaps out the whole column, so a merge could not tell which surfaces had been missed.

The test puts a column of 48 small planks at one point, notifies a change over that area, and runs until PendingColumns drains. It then asserts that MappedSurfaces equals the count taken just before the stack was placed. That pins down that an overflowing column leaves the mapped count unchanged.